The local flag in the change-balance compensation routine is called `firstFistAdd`, which is a typo and says nothing about what it tracks. Give it a name that says whether any earlier record was compensated, so readers of the delivery-balance branch understand it without tracing the loop.

The method walks `beforeBalances` and, once it passes the break conditions, sets a boolean to true before calling `AddByNegativeChangeSum` and reducing `sumAdd`. After the loop, when that boolean is still false, it looks up the latest record for the same `entity_guid` through `_cbRepository.LastByGuid` to continue its delivery balance. The comment above that branch already says "when nothing was compensated", but the flag is named `firstFistAdd`. That reads like a typo of "first add" and suggests something about the first iteration. In fact it means "at least one compensation happened".

I'm renaming it to `anyCompensated` and touching only its declaration, the assignment inside the loop and the negated check. The initial value, where it is set and how it is tested stay the same. The flag is a local, so nothing outside this method needs updating. Behaviour doesn't change, so tests of both the compensated and uncompensated delivery-balance paths should pass as they are.